When something fails in this form's button handlers, the error is silently swallowed, or the product confirmation always says "Debes seleccionar un producto de la lista" whatever went wrong. Users need to see the real failure message so they can act on it, without the form misbehaving afterwards.

Two handlers here, the one that can end in `ubicaciones_Click` and the one that opens `reader`, have empty catch blocks, so any exception simply disappears. The product confirmation catch hides the list and always shows the "select a product" text, even when the real cause is not a missing selection. I will show `ex.Message` in a MessageBox in the two empty catches. In the confirmation catch, I will keep the old text only for `ArgumentOutOfRangeException`, which probably comes from indexing with no selected row. For anything else I will show "Fallo la confirmacion del producto: " plus the message.

Closing a MessageBox probably hands focus back to the form and fires its GotFocus logic. So, as another form does, I set `_ignoreGotFocus` before showing the box. I still need to check that this form declares that field and skips one GotFocus when it is set. After a failed confirmation the list may be stale, so I will switch `operation` to "loading" with `reload = true` rather than "message", so the timer tick probably reloads it. Tests should pin down both texts: an empty selection keeps the old one, and any other failure gets the prefixed one.